Moving the animation slider on a graph window throws a divide-by-zero or overflow error when the window's time step is 0. That happens for BMD windows, and for window or model steps under a minute. The slider should work for these windows too, treating a zero step as one minute.

Right now the slider handler works out SecondsIncrement as the slider's fraction of its range, times the MinDate-to-MaxDate span in minutes, divided by .TimeStep. The result is wrapped in CInt. If TimeStep is 0, the division gives Infinity, or NaN when the span is also zero, and CInt then throws. The comment above the calculation already explains the arithmetic, but it says nothing about a zero step. A BMD window probably always carries a TimeStep of 0. A sub-minute step probably rounds down to 0 as well.

I'll divide by Math.Max(1, .TimeStep) so a zero step counts as one minute, and I'll add that to the comment. This follows the Math.Max(1, lTimes - 1) guard used for SmallChange. The BMD branch that comes right after goes on to index stored times, so changing only the divisor is enough. A test should drag the slider on a BMD window and on a sub-minute window and check that no exception is raised. It should also check that a 60-minute step still gives 12 steps at the halfway point over 1440 minutes.